On the settings form, the two numeric controls for the start and end of the hidden-number range do not save anything. Changing them leaves the stored q6 and q7 settings in qnbase untouched, so the draw does not pick up the new range and the form reopens with the old values. Both values should save as soon as they change, with 0 accepted as a real value, the same way the neighbouring numeric settings behave.

T6 and T7 are the hide-number start and end controls on Form2, and they have no ValueChanged handlers, so nothing writes their values back. Other numeric controls such as T145 already persist on every change. They open an OleDb connection with DB_CnStr(), run "update qnbase set [qN]='value' where [q0]=1", and close again. I'll give T6 and T7 handlers in the same shape, writing to q6 and q7. A shared helper would cut the repetition, but every neighbouring setting uses its own self-contained handler, and I'd rather match that than refactor one corner of the form. Some other handlers, like T17 and TextBox1, pass the value as a parameter. These two are numeric controls, though, so concatenating T6.Value the way T145 does is consistent.

These controls need no IsNumeric or CInt normalisation, unlike the text-box handlers such as T42 or T43. Zero is a valid value here, unlike T15, where zero or less is raised to 1, so I won't clamp anything. The stored form has to match T145 so that whatever reads q6 and q7 parses them the same way; that reader probably needs a look. ValueChanged probably also fires when the form loads values into T6 and T7, which just writes the same value back. A test should set each control, including to 0, and confirm the row with q0=1 holds that value in q6 or q7.